The ElementType members are named with romanized Chinese words (BINGDONG, FULEI, HUNGDU, RANSHAO), while the attribute fields they map to are English (dIce, dShock, dToxin, dFire). Please rename them to English names so the code reads consistently and is easier to maintain.

In CharacterDataWrapper, the element-damage property switches on m_elementType. BINGDONG returns attributes.dIce, FULEI returns dShock, HUNGDU returns dToxin and RANSHAO returns dFire. The icon lookup maps the same members to "icon_element_01", "02", "04" and "03". The members mean ice, shock, toxin and fire, so I'm renaming them ICE, SHOCK, TOXIN and FIRE to match the field names. I'm not adding a separate lookup table; a plain rename of the enum members changes no behaviour. The mappings must stay exactly as they are, including the icon order where toxin uses 04 and fire uses 03.

The enum definition and every other reference to the old member names live elsewhere and have to be renamed together, or the build breaks. I still need to check whether any data or save code stores these members as strings, for example through Enum.Parse or serialized names. Numeric values must stay the same too. A test should confirm that each element still returns the right attribute and icon name, and that unknown values still fall to the default of 0 or null.